Across the mod, code decides whether the battle is running by comparing MelsavelBattlePhase.Current with the bare number 1. This happens in the rounds, wrecks, possession, AI, time-scale and AA code. Nothing at each site says what 1 means, which makes the checks hard to read and easy to get wrong. It also means every site has to change if the phase values ever shift. The checks should name the battle phase instead, with no change in behaviour.

In this round class, Fire refuses to spawn a bullet unless MelsavelBattlePhase.Current equals 1. FixedUpdate destroys the round once the phase is anything other than 1, and it also does so when the shooter dies, when the expiry time passes, or when range runs out. The literal carries the whole meaning of "battle is live", and the same literal is repeated across tanks, planes, AA guns, the time-speed keys and the Sherman mesh loader. I want MelsavelBattlePhase to expose a named value for the battle phase. Every comparison should use that name, so intent is visible and there is one place to change. I am replacing the literal at each site rather than adding a helper such as an IsBattle property. That keeps every condition readable in its current shape: == and != both stay as they are, and only the literal changes at each site. The named value must equal 1 exactly. Otherwise the timing of rounds, wrecks and freezes shifts without any visible sign.

Every comparison with the literal has to move together, including the ones in files not touched yet. Each one needs a look. After that, a search for "Current == 1" and "Current != 1" should find nothing. Comments that still say "phase 1" could be reworded later. A test should pin down that the named value equals 1. It should also show that a round fired outside battle is refused, and that one in flight is destroyed as soon as the phase leaves battle.